The drag-scroll grid component quietly patches up its own setup at runtime. When its scroll rect, grid layout or drag root is not assigned, it adds a ScrollRect, takes whatever grid layout it finds among its children, or even builds a new "Grid" child, and it treats the host object as the drag root. That hides broken prefabs and changes the hierarchy just from reading a property. The component should use exactly the references wired on it, so a misconfigured prefab shows up at once instead of half-working.

Right now the ScrollRect getter calls TallenorLoad.GetOrAddComponent on the first read. GridGroup searches children with GetComponentInChildren(true), which includes inactive objects and so can match a grid that was never meant to be this one. If that finds nothing, it creates a "Grid" GameObject under the transform. DragRootObj falls back to gameObject. InitSize also returns early when the grid has no RectTransform and replaces a null padding with a new RectOffset. Each fallback turns a wiring mistake into silent behaviour that is hard to trace, and the grid creation mutates the scene as a side effect of a property read.

I could keep the fallbacks and add a warning, or move the repair into Awake. Both still leave the code guessing at what the prefab intended. I would rather make the getters return the serialized fields and have SetGridEnable, Clear, InitSize and OnDrag use m_GridGroup directly. A missing reference then fails at the first use. In InitSize I cast grid.transform to RectTransform and read grid.padding as it is. A layout group probably always sits on a RectTransform and has a non-null padding, so those guards were only defensive. The sizing formula stays as it is.

DragRootObj can now return null, so its callers need a look. So do the prefabs that use this component: they must have m_ScrollRect, m_GridGroup and m_DragRootObj assigned. The popup base gets the same treatment for m_ScaleParent, which no longer falls back to its own object. A test should check that a fully wired prefab lays out and drags as before, with the same InitSize height or width. It should also check that no "Grid" child or ScrollRect appears anymore, and that an unassigned grid fails instead of being invented.